The lobby tests and the program that dumps the lobby's on-screen text each carry their own private copy of a helper. The helper presses a player's Rewired action for one frame and releases it on the next. The two copies are the same in substance. If someone changes how a tap works, for example the frame timing or how negative axes are handled, they have to remember to change both, or the tests and the text dump quietly stop driving input the same way. I want a single shared way to tap a player's button that both places use, so simulated input behaves identically everywhere.

Right now LobbyTests has a static Tap(player, action, negative) that looks up the Rewired player through a small Input(i) helper. It calls Press, runs Host.Frame, calls Release and runs Host.Frame again. Program has its own Tap with the same sequence, except that it fetches ReInput.players.GetPlayers()[player] inline into a local. Program also imports Rewired only for that helper. The two copies exist simply because each caller needed the behaviour and nobody pulled it out. Nothing is broken yet, but they can drift apart.

Both callers already depend on the Scenes static class, which sets up the host scenes with AddScene and builds objects with Make. That makes it the natural home for a public static Tap: it is the shared test-support surface that tests and Program both reach. Putting Tap on HostTest would not help Program, since Program is not a test class. A new helper class just for one method seems like more surface than it's worth. I'll write the method with fully qualified Rewired.ReInput and Rewired.Player names, so Scenes does not need a new using directive.

In LobbyTests I'll drop both Tap and Input and change every call to Scenes.Tap. Input was also used in the controller-style test to pick players 1 and 2 for ReInput.controllers.Connect. With Input gone, those two calls will index ReInput.players.GetPlayers() directly. That is a bit more verbose, but keeping a one-line wrapper for two uses isn't worth it. In Program I'll remove its Tap and the now-unused using Rewired, and switch its calls to Scenes.Tap.

The behaviour has to stay exactly the same. That means a press frame followed by a release frame, two Host.Frame calls per tap, and the negative flag passed through to both Press and Release. The timing matters: the lobby test checks that the countdown text reads "3" right after the second player readies. It also runs Host.Run(4), then a tap, then Host.Run(3.8f) before expecting scene 1. If the shared Tap added or dropped a frame, those timings could shift. Horizontal taps use the default negative = false, so the existing calls need no changes. Keeping the default parameter in the shared signature keeps them source-compatible.

One more thing to check: Press and Release on Rewired.Player are probably extension methods defined somewhere in the test support code. If they live in a namespace Scenes doesn't import, the new method won't compile. I'll confirm they resolve from where Scenes is declared. I should also make sure nothing else in the project defines a Tap that could now be ambiguous.

No new test is really needed, because the existing lobby tests already exercise Tap heavily: joining, readying, profile cycling, Smash to unready, Use and Cancel. Program's text dump covers the same path. If those pass unchanged with the same assertions, then the shared helper reproduces the old behaviour. The controller-style test confirms that connecting the PlayStation 4 and Xbox One controllers to players 1 and 2 still leads to the expected style names after each player taps Accept.